The wave level lookup only works once. The first read of WaveLevelInfoDatas returns filled data, but every later read returns an empty map, so wave and level info vanishes after first use. Building the map also throws unless weapon 71 has at least three rows. Separately, characters that already have skills never get the extra skills appended. Every read should return the full map, and skill lists should merge.

The WaveLevelInfoDatas getter makes a fresh waveLevelInfoCleanMap on every call. The code that fills it sits inside the same branch that loads waveLevelInfoDataList from the "WaveLevelInfo" resource, and that branch runs only while the list is still unloaded. After the first call the list is cached, the branch is skipped, and the new map goes back empty. I want to keep the row list cached so the resource loads only once, and move only the map-filling code out of the guarded branch. The least disruptive way is to close the load branch right after the list is assigned and put the existing build code in its own plain block, which keeps the body and its indentation as they are. Caching the finished map would also work, but it changes when callers get a new map, so I am leaving that alone.

The debug line reads waveLevelInfoCleanMap[71].dmgClean[2] with no checks. It throws KeyNotFoundException or ArgumentOutOfRangeException whenever weapon 71 is missing or has fewer than three rows. I will only log when the key exists and dmgClean.Count is above 2, and keep the message.

In the skill loader, skillData[charID].Concat(list) is lazy and its result is thrown away, so nothing is appended. AddRange adds the list to the character's own entries as intended. A test should read WaveLevelInfoDatas twice and expect the same non-empty contents both times, build the map without a weapon 71, and check that a character with existing skills gains the new ones.